Auto-sync between devices is inconsistent. The sync manager records, polls, dispatches and cleans up actions under the plain local action codes (AddHistory, MarkListened, CustomEvent and so on), while the action store and serializer work with the Sync-prefixed codes, so remote changes are probably not consumed or are cast to the wrong type. The filter sync action type is also named differently depending on where it is used. Every part of the sync path should agree on one set of sync codes and one set of filter update types, so filter, history, shortlist, playlist and listened changes reach other devices.

Right now AutoSyncManager builds its AutoSyncActionsList from codes such as ActionCode.AddHistory, AddMultipleToPlaylist, AddToShortlist, CustomEvent, MarkListened, MultiMarkListened and LastFetchTimesChanged. Only SyncUpdateFilters carries the Sync prefix. The dispatch switch uses the same plain codes but casts each action to a sync-specific class: ActionSyncAddHistory, ActionSyncMarkListened, ActionSyncMultiMarkListened and the rest. The mark-listened batch path asks GetOldestActionsToConsumeRemotely for ActionCode.MarkListened and then checks that code again before taking the DLL_Track payload. Cleanup uses the same plain codes.

Elsewhere the store treats local and sync codes as separate things. The open-actions gatherer in ActionManager reads AddToShortlist and SyncAddToShortlist as two distinct codes, and it reads SyncChangeSources and SyncAddHistory as well. The serializer handles the multi-listened list under a Sync code, and I am settling that code's name as SyncMultiListened. So the sync manager is probably asking for, matching and expiring the wrong codes. Local actions either get swept into the sync path and fail their casts, or real sync actions are never picked up. The filter side has a separate mismatch. This class switches on AddFilter, RemoveAllFilters, RemoveFilter and ToggleInclusive, but FilterManager records FilterAdded, FilterUpdated, FilterRemoved and FiltersCleared. Those two sets of names cannot both belong to one enum.

The fix is to move every reference in this class to the Sync-prefixed ActionCode values, and to settle SyncUpdateFilterActionType on Add, Clear, Remove and Update. I will use these same names in FilterManager. I am not adding a translation layer between local and sync codes inside this class, because the Sync codes already exist and the data layer keys on them. A mapping would only hide the split. Update is also a better name than ToggleInclusive. That branch calls UpdateFilter with the key, value, type and the Inclusive flag, so it is a general update and not just a toggle. The new AutoSyncAction enum describes the local changes this manager records, and SaveAction maps each one to the ActionManager call that stores it. That keeps callers off raw ActionCode values.

Some parts stay as they are. The routing comment for the shortlist update still holds: the handler is always given TrackListType.Shortlist. The filters sent to other devices are still sent as entries of the add type, with no clear before them, so the receiving device merges them into its own filters instead of replacing them. The defensive code check in the mark-listened loop stays, but it now compares against SyncMarkListened so that it agrees with the query above it. The behaviour of the 30-day expiry in Cleanup does not change. Only the codes it targets change.

Other work comes with this. FilterManager's calls to RecordUpdateFilters need the new type names. The serializer and deserializer cases need SyncMultiListened. ActionManager's queries are moving to ActionStatus.Fresh in place of Open, and I should confirm that the data access layer and any stored status values agree with that name. Any other callers of the old filter type names, or of MultiMarkListened, still need a look across the solution.

Tests should record each kind of sync action and check three things: it is stored under its Sync code, it comes back from GetOldestActionsToConsumeRemotely, and it reaches the right Process method without an invalid cast. One test should check that a local AddToShortlist action is not consumed as a sync action. For filters, each of Add, Clear, Remove and Update should produce the matching FilterManager call on the receiving side, with false passed for recording. The mark-listened batch should collect only SyncMarkListened tracks.